When a shared printer uses the database print queue, the label images are queued under the device name, but the label ZPL goes to the device's configured queue. The printer then gets a label whose images never reached its queue. Images and label should go to the same queue, images first.

Today ImprimeDispositivoCompartilhado, on the database path, calls EnviaImagens with dispositivo.Nome and a null stream. EnviaImagem then passes that dispositivo straight to EtiquetaBusiness.ImprimirCompartilhadaViaBanco. The ZPL, however, goes to dispositivo.Configuracao. The comment even says images are keyed by Nome while the ZPL goes to Configuracao. So the images end up in a queue named after the device, not the one the label is read from.

I don't want to change what dispositivo means inside EnviaImagem, because the image bookkeeping (the "already sent" lookup and InserirImagemEnviada) still keys on the device name. Instead I'll add an optional fila parameter that EnviaImagens passes through and that the null-stream branch uses. It defaults to null, so other callers of EnviaImagens stay as they are. I also need to update the doc comments.

The test should set up a device whose connection is "PORTA:FILA_DB". It should assert that both ImprimirCompartilhadaViaBanco calls, the image and the ZPL, target "FILA_DB", and that the recorded image is still keyed by "PORTA:FILA_DB".